When I rename a folder locally and drop a new file into it before the next sync, the rename is not recognised as a move, because the folder no longer holds exactly the files it had. Separately, a remote change to a folder that is already tracked can recreate that folder locally at its old path. Renames should survive extra files, and known folders should not be recreated.

For a remote folder entry, the engine first tries to move a known item to its new path. It then always calls Directory.CreateDirectory on known?.Path ?? rel and writes known, or a fresh SyncItem, back into State.Items. If the move was declined or the folder is already where it belongs, this only recreates the folder at the tracked path. That can bring back a folder the user has just deleted or moved locally, before the local side has been processed. I will return early whenever the folder is already known, so only new folders are created and recorded. I still need to check that nothing else relied on that re-write of State.Items.

SameFiles decides whether a local folder at `now` is the tracked folder from `was`. It requires the relative file sets to be exactly equal under the Names comparer. Any file added during the rename breaks the match, so the move probably turns into a delete plus a create. I will instead require the new folder's file set to be a superset of the old one. The danger is that an empty tracked folder would then match any folder at all, so an empty `before` still has to match an empty `after`. Tests should cover a rename with an added file, a rename with a missing file, and empty folders against empty and non-empty ones.